Calling GoBack<TPage>() currently does nothing unless the app's main page is the Shell. Before login, the main page is a NavigationPage, so flows on that stack cannot pop back to a specific earlier page. The pre-login navigation page should unwind to the requested page type the same way the Shell does, so both flows behave consistently.

Right now GoBack<TPage> checks whether Application.Current.MainPage is a Shell and otherwise does nothing. Inside that branch it hides the keyboard and looks for a page whose type exactly equals TPage. If one is on the stack, it keeps calling the parameterless GoBack() until TPage is on top, and it stops if only one page is left. Before login the main page is a NavigationPage, so the type check fails and the call is silently ignored. The logic itself has nothing Shell-specific in it; it only reads NavigationStack through the Navigation property.

The smallest fix is to accept either Shell or NavigationPage and read the page's Navigation (an INavigation) once. All the stack reads then go through it. I could have written a separate branch for NavigationPage, but that would copy the loop. The loop still relies on the parameterless GoBack() actually popping from this same stack. I probably need to check that it handles a NavigationPage main page, or the loop could spin without making progress. A test should cover three cases with a NavigationPage main page: TPage buried in the stack is brought to the top, a missing TPage pops nothing, and the last remaining page is never popped.